Several story components (showUp, setoutEvent, hide, cubeFade) declare their mode enums with one-letter names like m and p. These names say nothing at call sites, clash in meaning across classes, and make the level setup and story tests hard to read. Each enum should have a descriptive name, and all users should follow.

Each component declares its mode type as a nested enum called m. In showUp there is also a second enum, p, for positioning. So code that configures these components reads showUp.m.delay or setoutEvent.m.special. The letter names nothing, and it means something different in each class. I'm renaming the enums: showMode and posMode in showUp, setoutMode in setoutEvent, hideMode in hide, fadeMode in cubeFade. Member names stay as they are, including the odd withFuntion and RangeProcess, so only the qualifiers change. I'm not moving the enums to the top level because nesting already scopes them per component.

Because this is a pure rename, every reference has to follow or the build breaks. That covers the switch statements inside each class, touchEvent and showUp setting cubeFade's mode, the Level builder, and the story tests that set showUp and setoutEvent modes. The serialized integer values don't change, so saved scenes should probably keep their settings. The existing tests just need the new names. Behaviour is unchanged, so if those tests still pass, the rename is pinned.